Several problems show up in the editable grids. Narrowing a drop-down's choices for one row blanks the values other rows show in that column. Deleting a row can drop the cursor onto the blank row and start a new row nobody asked for. The caption-less error-mark column can be typed into like an input. Refreshing the grid after a failed save clears the dirty state, so the failed rows look saved. Validation checks a row's loaded value rather than what the user typed. Each of these should behave as the user expects.

Today RebindCombo loops over every ComboBoxGridColumn and hands each one the same table through SetComboData. The screens call it when a combo cell's editor starts, to narrow the choices for that row. Because the column's own list is replaced, every other row whose value is not in the narrowed list probably can no longer be shown. The fix is to leave the column's data alone and give the choices only to the open editor. I get the editor from GridControl.EditingControl as a ComboBox and the column from CurrentCell's OwningColumn as a DataGridViewComboBoxColumn, and exit if either is missing. I keep the cell's value, clear the editor's DataSource and Items, copy DisplayMember and ValueMember from the column, bind the new data, and reselect the old value unless it is Nothing or DBNull. Setting SelectedIndex to -1 first avoids leaving the first item picked when the old value is absent.

In the delete path, row.Delete() runs while the current row is still the deleted one, so the grid chooses where the cursor goes and can land on the blank row, which starts another new row. I move the cursor myself first: to RowIndex - 1 if the row is not the first, otherwise RowIndex + 1. If GetDataRow finds no data row there, for example when only the blank row follows, I set CurrentCell to Nothing instead. IsDirty and the GridChanged event stay as they are.

RefreshGrid sets IsDirty to False on every refresh. The DataBinders put back rows that failed to save and mark the grid dirty, and a refresh afterwards wipes that out. I drop the reset and note in the summary that IsDirty is left as the binders set it. Whether every caller still clears it after a good save needs a look. In column building, a GridViewTextBoxColumn with an empty Caption is the row's error mark, so I make it ReadOnly. Clicking it should show the message, not start an edit. Alongside this, ValidationValue in the row class should return the edited value, with an empty string counting as none, rather than the original version.

Tests should cover these cases. Opening a combo editor with a narrower table must leave other rows' displayed values unchanged and keep the cell's value selected when it is in the list. Deleting the first, middle and last rows must not add a new row. After a failed save, a refresh must keep IsDirty true. The caption-less text column must reject edits.